When the camera is zoomed out on a level, tapping a room does nothing, so the board's rooms cannot be rearranged. A tap on a room next to an empty cell should slide that room into the gap, taking its stars and any character standing in it, with the shuffle start and end sounds. A room with no empty neighbour should stay put. Rearranged rooms must then be walkable as one connected path.

Right now the board script only copies width and height into partWidth and partHeight, so a zoomed-out tap has no effect. In the test scene the board has three cells side by side with the middle one empty, Part1 at -20 and Part2 at 20. I am giving the board script columns and rows and a grid of parts. A tap while zoomed out finds the cell under the ray and slides that room toward a free neighbour, over slideTime, moving what the room holds and a character standing in it. The scene sets columns to 3. A character's respawn point is stored relative to the ground it last stood on, so the way back moves with a slid room, instead of a fixed world position that could end up in empty space.

The test should pin down several things. After the tap, shuffleStart has played once and shuffleEnd has not. After half a second, Part1 is at the origin and shuffleEnd has played. Star_1 and Boy have both moved 20 units with the room, to 1 and -6. Part2 has no empty neighbour once Part1 fills the middle, so tapping it leaves it at 20 and plays no second start sound. Finally, after zooming back in and holding right, the boy stays at floor height and crosses into Part2's cell, which shows the rooms now join up.